The crop-with-mask test builds its down-sampled grid set by hand. It copies the matrix setup and map-list wrapping that the shared test grid helper already does for full-size maps. A test should be able to ask that helper for a down-sampled map, so each test no longer repeats that construction.

Right now TestGrid.Set always builds a full-size map, with mat[0] and mat[5] set to PointCloudProc.PixelSizeXY. So the down-sampled case in the CropCorrectedPointsWithMask test takes the MCS matrix itself, sets both entries to twice the pixel size, and wraps the grid in a GALVOZOGridMap, a GALVOZOGridMapList and a QTINGPOINTSET. That is the same code as the helper, differing only in the scale factor. I could add a separate down-sampled helper, but a down-sample factor parameter defaulting to 1 is smaller and leaves every existing TestGrid.Set(raw) call unchanged. I also update the helper's summary to describe both forms.

After that, the test passes 2 and its using for System.Collections.Generic goes unused, so I drop it. The down-sampled test's expectations stay as they are: box rows 6..8, columns 2..5, mask cells 703 and 704. Those results should come out the same, because the helper now builds the identical matrix.